The hand-maintained PBMessageSerializer code for the EVT messages is hard to read and review. Write methods hold every field in locals named tmp0, tmp1 and so on. Every AppendExtensionData call casts the message to ProtoBuf.IExtensible, which adds noise. Some Read methods pass results through throwaway variables before assigning them. I want these methods to read clearly, so that each local says which field it holds and a reviewer can match wire field numbers to members at a glance. The bytes written and the read results must not change at all.

Right now each Write method for evt_20305, evt_20305_UInfo, evt_20306, evt_20307, evt_20401, evt_20401_Goods, evt_20402 and evt_XYZ copies each member into a local named tmp0 to tmp7, then writes the field header and the value. When I check that field 3 of evt_20305_UInfo really is wealth, I have to trace tmp2 back to its assignment. In the evt_20401 loop, the list is tmp1 and each element is tmp2, so StartSubItem(tmp2) and Write(tmp2) hide the fact that each Goods entry is being written. Every Read default branch and every Write tail also casts obj to ProtoBuf.IExtensible before calling AppendExtensionData.

My plan is to name each local after the member it holds: userid, state, wealth, bullet, score, scoreTotal, nickname, headimg, fishId, capture, rotation, stats, goods, no, num, total, limit, x, y and z. The loop element becomes item. I will also drop the IExtensible cast. The other serializer partials have the same problems, so I will fix them the same way. I will rename num to fieldNumber in the evt_20208_User reader. I will assign the nested Read result straight into u1 to u4, or into result, and drop the extra value and read variables. In the evt_20206 fish loop I will add to list directly instead of going through the target alias.

I considered shortening the code further by writing obj.userid straight into WriteInt32. I decided against it. The conditional fields, nickname, headimg and the Goods ints, read the member once and then test and write it. Keeping one named local per field keeps that single read and gives all methods the same shape. That shape matters in the nested-message readers, where the comments about merging into the existing u1 and the always-true null check still need something to refer to.

Dropping the cast only compiles if every message type implicitly converts to ProtoBuf.IExtensible. I need to confirm that each class involved declares the interface, including evt_20208 and its Fish, Result and UInfo types. An explicit cast compiles even against a class that does not implement the interface, so the old code proves nothing here. I also need to check that the new names do not collide with other locals. The only other local in these Write methods is token, inside the Goods loop. The name no is a legal C# identifier. None of the new names shadow a member, because every member access goes through obj.

None of this should change behaviour. Null and empty nicknames and headimgs are still skipped. Goods fields equal to default(int) are still omitted. A null goods list still writes nothing. The exact-type check with ThrowUnexpectedSubtype still comes first. Unknown fields are still stored by reader.AppendExtensionData and emitted after the known fields by ProtoWriter.AppendExtensionData. The StartSubItem and EndSubItem pairing around the nested Write stays intact.

A test should pin the output down byte for byte. For each of these message types I would serialize a populated instance and compare the bytes with what the current code produces. The cases should include an empty nickname, Goods entries with zero fields, a negative rotation, and a message carrying an unknown field that must survive a read followed by a write. A second check should read a stream that repeats field 1 of evt_20208_User and confirm that it still merges into the same u1 instance.